The AirPlane script uses one-letter names that hide what the values are for. `v` holds the plane's starting rotation angles and `d` is the direction toward the offset target near the player. Anyone reading the steering and roll logic has to trace back to see what each name stands for. Rename them to say what they hold, without changing how the plane flies.

In AirPlane, `v` is set once in setup from `transform.rotation.eulerAngles`. Only its x component is used later, to keep the starting pitch while yaw comes from the current rotation and roll follows `Mathf.Sin(timer) * 15`. `d` is a local vector from the plane to a point beside the player. That point is shifted by `offset` on x and z and held at the plane's own height. `d` feeds `Quaternion.LookRotation` before the slerp. The comments already explain the behaviour, but the names do not, so the reader has to connect the two. I'll rename the field to `startAngles` and the local to `direction`.

I considered keeping only the pitch as a float, since only `.x` is read. That changes what is stored, though, and I want a pure rename with no behaviour change. `offset`, `timer` and `lookRotation` are already clear enough to leave alone. `v` is private and `d` is local, so the renames stay inside this class. The same cleanup is probably worth doing in neighbouring scripts with terse names, such as a crate's tilt phase or a spawned bubble. No new test is needed. The check is that the plane still turns gradually toward the offset point and rolls the same way, and that the project compiles with no stale references.